The private helper class that adapts an object definition's token definition list during base-definition syncing has an opaque name, WtListAdapter. It doesn't say what it adapts, which makes SyncTokenDefinitions harder to read and maintain. It should get a name that plainly describes its role, with no change in behaviour.

SyncTokenDefinitions builds a WtListAdapter, sets its Owner to the definition being synced, and passes its InsertItem, MoveItem, RemoveItem and ReplaceItem callbacks to SequenceAligner.Align. Align works over the old and new bases' token definition collections. The class is a private sealed nested type holding a public Owner field. Its name is unclear: "Wt" tells a reader nothing, while everything it touches is a TokenDefinition. I'm renaming it to TokenDefinitionListAdapter so the call site explains itself.

The work is a pure rename. I'll change the class declaration and the construction in SyncTokenDefinitions. The fields, methods and the Align arguments stay exactly as they are. That includes the DelegateCache members CompareWtByName, CountBbList, ItemBbList and ClearBbList, whose naming is a separate question. The class is private, so any other references should be in the same type, but I still need to search the project for stray uses of the old name. No new test is needed beyond the existing sync tests still compiling and passing.